Three disposition tests each open with the same five lines of setup. They create an order with an operation that needs 10 screws, add the screw material on place B-03, link the material position to its technology position, and set the order to status "entered". The tests are DisponierenOhneLagerbereichAufsStandardlager, DispositionLöschenOhneReservierung and DispositionOhneTerminierungMitBereitstellungsvorlauf. Only the order number differs. This copied setup is easy to let drift apart and makes each test harder to read. The setup should exist once and keep building exactly the same data for each order number.

Each of the three tests builds its fixture inline. It calls PPSFertigungsauftragTests.AuftragMitArbeitsgang with the order number, 10m and 0m. It calls Schraube with the same number, a null argument, and the extra SQL fragment that sets fpIstMengeWE and fpMehrarbeitWE to @we, which hands back variante, platz and matPos. It then updates Fertigungsauftragsposition so that TechPosMatID of the material position points at matPos. Last, it updates Fertigungsauftrag to set eStatus to FertigungsauftragStatus.Erstellt.ID. The only thing that changes between the tests is the number: 9142, 9145 and 9144. Nothing here is broken. It is duplication, and any later fix to this setup would have to be made in three places.

I want one private static helper in the test class that takes the order number and performs those four steps in the same order with the same values. It returns the operation position ag. The tests also use the material position id, which is Schraube's return value. Two tests certainly use ag.FEAuftrag.ID, and the others may use variante, platz or matPos further down. So the helper gives back variante, platz, matPos and mat as out parameters and returns the FertigungsauftragPosition. Using out parameters matches how Schraube already reports its values, so the call sites keep the same local names and their later code needs no edits.

The file's conventions suggest a small result type or a tuple as alternatives. A new class would be out of proportion for test plumbing. A tuple would make each caller deconstruct it and rename its locals. The out-parameter signature changes the least. The helper's summary comment should say what the fixture is: an entered order whose operation needs 10 screws, the material position joined to its technology position, and the screws on place B-03. That comment then stands in for the setup lines the readers used to see in each test.

The main risk is changing behaviour by accident. The order number has to go to both AuftragMitArbeitsgang and Schraube, as it does now. The link update has to run before the status update. Parameter names and values have to stay identical. Each test must still use its own number, because the numbers probably keep the tests' data apart in the shared database. Other tests in the file that call Schraube with different arguments, or that do not set the status to Erstellt, must be left alone. Only the three copies that match exactly move to the helper. I will also check whether any other test repeats exactly this sequence and could use the helper as well.

Nothing outside this file needs to change. Schraube and AuftragMitArbeitsgang keep their signatures. The test bodies after the setup stay as they are: the AutoDispo.Disponieren calls, the MitAntwort message-box handling and the reflection on DispoControlFormular.

There is no new behaviour, so no new test is needed. The check is that all three tests still pass, with the same assertions against the same data as before. That confirms the helper builds the fixture the inline code built.